The fuel container (a fuel can) no longer works with fuel objects such as lamps. A fuel object now holds fuel in absolute units up to its own maximum, not on a fixed 0..1 scale, and is named by its inventory item's in-game ID. The container still writes a hard-coded level of 1 and tags sync messages with an old network ID. It also builds its input hint the old way and replays pickup state from "None". A refuel should fill the held tank to its maximum and sync it. The hint should show for the right input action, and a picked-up can should behave as if it just came off the ground.

Today `RefuelLogic` sets `itemFuelObject.FuelLevel = 1f` and flags `ServerDirty` by hand. The sync path writes `CurrentFuelObject.ItemReplicatorNetID` and the raw `FuelLevel`. `Init` builds the hint through an `InputHintData.Init()` builder chain keyed off `InputHintManager`. Fuel objects now expose `Fuel`, `MaxFuel`, `AddFuel`, `RemoveFuel`, `GetNormalizedFuelLevel` and their `InventoryItem`, and items are identified by `InGameID`. So each of those spots in the container points at a shape that no longer fits.

For the refuel I call `itemFuelObject.AddFuel(itemFuelObject.MaxFuel)`. I do not write the field directly, so whatever the fuel object does for replication stays in one place. Adding the full capacity is still "fill the tank, not an increment" only if `AddFuel` caps at `MaxFuel`. A half-full lamp would otherwise overshoot, and I still need to check that it caps. The sync message gets `InventoryItem.InGameID` and `GetNormalizedFuelLevel()`. Sending the normalized value keeps the float on the wire in 0..1. The handler that reads this message probably needs a look so it resolves the item by in-game ID and scales by its own `MaxFuel`. The hint uses the `InputHintData` constructor with the key, the action looked up in `PlayerInputHandler._input.m_Game`, and `CanRefillFuelObjectUIHint`. In `OnPickup` I replay from `EInventoryItemState.Pickup` rather than `None`. That way any override that looks at the previous state sees the item coming off the ground. The base handler only looks at the new state, so it unlocks inputs and switching outside the hand either way.

A test should hold a lamp and the can, and `CanRefillFuelObject` should report the lamp's ID. After a refuel message, the lamp's fuel should equal `MaxFuel` and refilling should no longer be offered. Draining should clamp at zero, and the normalized level should match the fuel over the maximum.